Goal seek on a valve's Loss Value or on an assigned pressure misbehaves. The lower and upper bounds typed in the Goal Seek & Control manager are probably not the limits the optimiser actually searches between. A Loss Value driven towards zero makes the flow blow up instead of levelling off. Goal seek should stay inside the typed bounds and give finite, sensible flows at tiny losses, so that an unreachable goal ends as a clear result.

In the optimisation path, `StoreResults` is followed directly by `InitializeDOT`, which sets up the optimiser from the design variables. For goal seek, the variables' bounds are probably still in the units the user typed, or not yet filled in solver units, when DOT reads them. So I call `GSCManager.SetupBoundsSolver()` just before `InitializeDOT`, and only when `OptimizationUse` is `OptimizationUseGSC`, so that other optimisation uses are not touched. Converting later, inside DOT setup, would mix goal-seek concerns into the generic optimiser.

In the element flow routine, the quadratic loss gives `Mdot` proportional to the square root of dP over `ElemK(e)`, which diverges as K approaches zero. A search reaching a lower bound of 0 would hit that divergence. When `ElemLaw(e)` is false, I cap |Mdot| at `CV_CONDUCTANCE` times |Pa−Pb|. That is the steep line a check valve of K 0 already uses, and the cap keeps the sign of Pa−Pb. I put it before the check-valve state logic so that the state sees the capped flow.

Tests should run goal seek with typed bounds, including a Loss Value lower bound of 0. They should check that the variable stays within its bounds, that the flows stay finite, and that an unreached goal shows up as a warning.